When I cancel the password prompt, or the set-password dialog, while connected to the nano LC in minimized-session mode, the short session stays open and the controller UI is not refreshed. Cancelling should close that short session and leave the UI showing the real connection state.

Right now both dialog paths, ShowGetPasswordDialog and ShowSetPasswordDialog, just return when the result is not DialogResult.OK. The existing comment even says so: the early return skips the disconnect that would otherwise run later in the method. When SessionMinimized is set, the connection was probably opened only for this one operation. So on cancel it stays open, and the controller status display is left stale.

I'd rather not reorganize the method into a shared try/finally. The simplest and least risky fix is to do the cleanup on each cancel branch before returning. If SessionMinimized is true, call DisconnectFromNanoLC. Then, in either case, call UpdateControllerUIStatus so the UI reflects the result. If the session isn't minimized, the connection should stay up, so only the UI refresh runs. I'll rewrite the stale comment to match. A test should cancel each dialog with SessionMinimized on and off. It should check that the disconnect happens only when the flag is on, and that the UI status is refreshed in both cases.